The events repository does not yet answer most of the reads that IEventsRepository asks for. Callers need events overlapping a date range, optionally counting preparation and wind-up days. They need list views filtered by category, group, template flag or sets of states. They need a text search on name and short name, and the templates of given businesses. They also need SearchEvents, which limits results to what a user's employment may see and tells whether the user created, edits or only sees each event. Cancelled events should stay out. Without these, calendar, list and search screens have nothing to show.

The class already has a context factory, a SetStates helper that fills state details onto a batch of events, and GetListEvents for the list projection, called either with only a query or with a context and a query. The interface's date-range, filtered, search, template and SearchEvents members still need bodies. I want them all to share a few building blocks rather than each writing its own LINQ.

The first block is a pair of private GetEvents helpers that take an expression over Model.Events. One opens a read-only context. The other projects straight into [Event] inside the query, so no entity graph or navigation loading happens. Null start and end times become midnight and a null Id becomes 0, because the DTO fields are not nullable. After the list is materialised I call SetStates once with the distinct state ids of the events that have one, not once per event.

The second block is GetIntervalQuery. It normalises both dates with .Date and keeps events whose start is on or before the last day and whose end is on or after the first day. That inclusive overlap test catches events that begin before the range or run past it. When preparation counts, StartVorbereitung and EndeNachbereitung replace the start and end, falling back to StartDatum and EndeDatum when they are null. Every interval query excludes Storniert events.

For the filtered overloads I capture "any" flags and plain Guid values or lists in the closure, and combine them with AndAlso. The alternative is branching and chaining Where calls. That would work, but it splits the logic. A single expression reuses GetIntervalQuery cleanly and passes straight through to GetListEvents. A null category or group, or an empty states, categories or groups collection, means no filter. The .Value on the nullable foreign keys is only there for the Contains translation; probably rows with a null key simply do not match. Text search treats null as the empty string, so it returns every non-cancelled event. GetTemplates is deliberately different: an empty business list returns no templates, not all of them. A test should pin that down.

SearchEvents keeps one context for everything. It picks the SearchRangeFrom/SearchRangeUntil range or the single Day depending on UseTimeRange. It adds the name or short-name filter, then the visibility expression from EventSearchQueries when one is returned. When a UserEmploymentId is given, I fetch all matching Eventbearbeiter rows in one query and derive Source for each result. Creator wins over editor, and a result with no editor row falls back to Employment. The visibility subquery also needs fixing: it filtered on EventLinkTypes.Firma, but visibility rows for events are stored under SichtbarkeitLinkTypen.Events. The interface now inherits IRepository and declares SaveChanges, so whether this class already exposes a matching SaveChanges still needs a look.

Tests should cover several cases. Events ending exactly on the first day and starting exactly on the last day must be included. An event whose preparation alone overlaps must appear only with includePreparing. Cancelled events must always be excluded. Null times must come back as midnight. Empty filter collections must mean "any", while GetTemplates with no business ids must return nothing. An employment that is both creator and editor must get IsCreator.